The language popup subscribes to Localization.onLocalize in Start with an anonymous lambda and never unsubscribes. After a scene restart, the destroyed popup's handler keeps running on every language change and touches dead objects. Only the live popup should react to language changes.

Right now Start subscribes an anonymous lambda to Localization.onLocalize. The lambda calls SetLanguageIcon and sets mList.value to Localization.language. There is no matching removal. Localization.onLocalize is static, so its invocation list outlives the component. When the scene reloads and a new popup subscribes, the old lambda is still there, capturing the destroyed popup's mList and langugeIcon. Subscriptions pile up with every restart, and each language change calls into components that no longer exist.

The fix is to keep a reference to the delegate so I can remove exactly that one. I'll store it in a field, onLocalize, typed Localization.OnLocalizeNotification, and assign it inline in the same expression that subscribes. Then OnDestroy unsubscribes it. A lambda can't be removed without a stored reference. OnDestroy fits better than OnDisable because the subscription is made in Start, not OnEnable. If OnDestroy runs and Start never did, the field is null, and removing a null delegate does nothing, so that case is harmless. The session test should restart the scene, change the language, and assert that onLocalize's invocation list holds a single entry.